The score-formatting code in `IzracunajIPostaviBrojBodova` splits the total into seven decimal digits, but the local variable names do not match the place value each one holds. The one holding millions is called `deset_hiljada`, the one holding hundreds is called `jedinice`, and the last two have unclear names (`dizla`, `stizla`). This makes the grouping logic hard to read and easy to break. Please give these digits names that match their place value, and update the comment to match. The score text on screen must not change.

Right now the method copies `ukupanBrojBodovaGame` into `temp_point` and divides by 1000000, 100000, 10000, 1000, 100 and 10 in turn, taking the remainder each time. That gives seven values from the millions place down to the units. The names are shifted against their place values. `deset_hiljada` ("ten thousands") holds the millions, `hiljade` holds the hundred-thousands digit, `stotine` the ten-thousands, `desetice` the thousands, and `jedinice` the hundreds. The tens and units sit in `dizla` and `stizla`, and those names are unclear. The arithmetic and the formatting are both correct. The problem is only that anyone reading the if/else chain has to map each name back to its divisor to see where the thousands separator goes.

The fix is to rename each variable to the place value it actually holds: `milioni`, `stotineHiljada`, `deseticeHiljada`, `hiljade`, `stotine`, `desetice`, `jedinice`. I keep the existing Serbian naming style rather than switching languages or replacing the seven variables with a loop or a format string. A format string with a group separator might look tidier, but it would bring culture-specific behaviour. It would also move away from `GameManager.stringZaLokalizacijuHiljada`, and it would risk changing the leading-zero rules below. The goal here is readability with no change in output, so a pure rename is the right scope.

The danger with this rename is that the names collide. `hiljade`, `stotine`, `desetice` and `jedinice` already exist, but they hold different digits. If I rename one at a time, I can easily end up with a variable meaning two things partway through, or with one digit used twice in the concatenation. So I rewrite the whole block at once: the seven declarations, their assignments, and all five branches of the if/else chain. Then I check each branch against its divisor. The first branch tests the millions value. The next ones test hundred-thousands, ten-thousands and thousands. The else branch prints hundreds, tens and units.

Several behaviours must stay the same, and I check them. A total of ten million or more is not capped: `temp_point/1000000` keeps the whole quotient, so 12345678 still puts 12 in the leading group. The comment above the split names the variable that holds that value, so I update it to `milioni`. Below 1000, all three digits still print, so 42 shows as 042. A total of 0 still falls into the special case that sets the text to a single space. The separator still appears only between groups of three, and only the leading group drops its zeros.

I should also check whether the old names appear anywhere else in this method or in the rest of the file after this block. They are locals, so probably not, but a stray later use of `jedinice` or `desetice` would now silently point at a different digit. No other file should be affected, because nothing outside the method can see these locals.

A test should pin the exact output strings for a few totals, using a known separator value: 1234567, 45678, 1000, 999, 42, 0 and 12345678. The outputs must be the same before and after the rename. Values that cross each branch boundary, such as 999, 1000, 99999 and 100000, are worth including, because a digit swapped in one branch would show up only there.